The code that maps IEC language names (ST, QLD, FBD, IL, SFC) to a language container kind still uses old `AcfLanguageContainerKind` member names. Those members no longer match the kinds the rest of the project uses, so this mapping has to follow the current names for the project to build and map correctly.

The switch turns a language name into an `AcfLanguageContainerKind`. It sends "ST" to `Isa5St`, "QLD" to `Isa5Ladder`, "FBD" to `Isa5FunctionBlockDiagram`, "IL" to `Isa5Instruction` and "SFC" to `Isa5Sfc`. A null, empty or unknown name falls back to `Isa5St`. Related files now use short members such as `ST`, `LD`, `FBD`, `IL`, `SFC` and `FC`, so these `Isa5*` names are probably no longer valid, and this mapping drifts from what the rest of the code compares against.

I'll keep the switch's shape and each string key as it is, and only swap in the new member names: ST, LD, FBD, IL and SFC, with ST still the default. Note that "QLD" maps to `LD`. Other code that still uses old names will need a look. A test should check each of the five names plus null and an unknown string, and confirm that the last two both give `ST`.